The file transfer command for the CAN node can open, read, close and issue path commands. It cannot write a file's content to the device. It cannot tell whether a path names a file, a directory or nothing. It cannot abort the transfers a node has open. The device access layer needs all three so it can write lists to the device, check that directories exist, and cancel a stuck transfer. Without them, the programmer workflow has no way to push files over the SDO session.

Today the class builds requests in two ways. `HandleRequest` builds a handle-based request for a command such as close. `PathCommand` builds a request from a command byte plus `FilenameData`, sends it, and reduces the answer to a bool. For writing, I want to loop over `FileContentData` in steps of `SectorSize`. Each step builds a write request through `HandleRequest`, then writes the offset as a 4-byte uint and the sector slice. The last slice is clipped with `Math.Min(SectorSize, content.Length - offset)`. The method returns false on the first null answer from `Transfer`. Sending sector by sector keeps each request bounded, and the explicit offset lets the node place each chunk. An empty content array writes nothing and returns true.

For the existence query I need the raw answer, not a bool, so `PathCommand` cannot be reused as it is. I will split out a private `PathRequest` that only builds the stream. `PathCommand` keeps its behaviour by sending that stream and comparing to null. `IsExistingCmd` sends the same kind of request and returns the first answer byte: 1 for a file, 2 for a directory. It returns 0 for nothing, and also for a null or empty answer, so callers can treat "no answer" like "not there". Cancel is only the single command byte with no handle or path, because it ends every open transfer on the node.

The caller, `CanDeviceAccess.DoWriteFile`, opens the file, writes the sectors, and closes it even when a write fails. Tests should pin down the offsets and lengths of a content that is not a multiple of `SectorSize`, the early return on a failed sector, and the 0 result for an empty answer.